The player's coin total is lost on every launch: it always shows zero instead of what they saved last session. Starting the game also seems to reset the current level. Coins and progress should carry over between sessions so players keep what they earned.

Right now `coin_` starts at 0 and the `coin` getter just returns it, so nothing ever reads the saved value back. The first read after launch gives 0 however many coins were stored under "coin" in PlayerPrefs. `Start` also assigns `curLevel = 0` after `LoadTextEffect`. That probably overwrites the saved level through the `curLevel` setter, so I'm dropping that line and leaving `curLevel_` at its -1 default. I still need to check that the `curLevel` getter handles -1 by loading, as I expect.

For coins I'll load lazily in the getter. `coin_` starts at -1 as an "unread" marker, and the first read pulls `PlayerPrefs.GetInt("coin", 0)`. That way any early caller gets the real value, whether or not `Start` has run. Loading inside `Start` would leave a window where reads return a wrong value. A real balance should never be negative, so -1 is a workable sentinel. I still need to confirm the setter writes back to the same "coin" key, and that nothing subtracts coins below zero. Tests should check three things: a saved value comes back on a fresh instance, a missing key gives 0, and a value set before the first read is not overwritten by loading.